In the routine that reverses a document's allocations, the command object that marks allocation rows inactive is named `delete`. The rows are not deleted; they are deactivated. The name misleads anyone reading or maintaining the reversal logic and should match what the statement actually does.

The code puts quantities back and then runs an UPDATE on AllocationTable. It sets STATUS to 0 and refreshes UPDATED_AT for the rows matching @sourceType and @documentId that are still at ActiveStatus. The comment above it already says allocations are deactivated, not deleted, and that the order matters because the earlier select must still see them as active. The variable is still called `delete`, though, which contradicts that comment. A reader could easily "fix" it into a real DELETE or assume the rows vanish.

I'm renaming the local to `deactivate` and leaving the SQL, the parameters, the transaction binding and the execution order alone. Nothing else in this method depends on the name, since it is a local. No other files are changing, so I don't need to check whether they use the same delete wording for this step. Behaviour is unchanged, so no new test is needed. An existing test that checks reversed allocations stay present with STATUS 0 would still be worth keeping.